The private helper in RareWeaponProperty that builds the activation-condition text for nActiveConditionLabel is misspelled "ActivConditionString". The name should be spelled correctly so the code reads cleanly and is easy to search for, without any change in behaviour.

The method that builds the activation-condition text takes the current GodWeaponInfo, the ActiveGodWeaponDataCfg and the full GodWeaponInfoResp, and returns a string. Its name is missing an "e" in "Active". That makes it awkward to find by searching and looks like a mistake next to the other names in the class. Nothing about its logic is wrong. I only want the spelling fixed, so the body stays as it is, including the flag that starts as true and is cleared by any unmet condition.

The method is private, so any caller has to be inside this class. In the part I am touching, the only caller is the assignment to nActiveConditionLabel.text, and it gets renamed together with the declaration. I still plan to search the rest of the class, and any reflection-based or string lookups, for the old spelling. A compile check should be enough, and the label text should come out the same as before.